The barcoder definitions page can be built from a bare BarcoderDefinition entity. If that entity is null, the page silently ends up with no view model, and every binding and command on it does nothing. Its rule templates are also loaded by resolving a XAML resource path at runtime, which is fragile. The wanted outcome is a page that always receives a ready view model from its caller, loads its rule templates as a typed dictionary, and builds its rule rows reliably, with no silent inert state.

Today the entity constructor wraps a non-null BarcoderDefinition in a new BarcoderDefinitionViewModel. A null entity leaves BindingContext unset, and the comment admits that the page then stays inert. The rule templates are loaded by building a ResourceDictionary and calling SetAndLoadSource with a relative URI, a resource path string and the assembly. That ties the page to a file location. It probably also depends on the XamlFilePath attribute that the BarcoderRulesTemplates class is dropping.

I plan to take a BarcoderDefinitionViewModel directly and assign it as the BindingContext. That follows what BarcoderTestPage is doing with its own view model. Callers become responsible for building the view model, and the null-entity branch disappears. For the templates I instantiate BarcoderRulesTemplates directly. It now has the implicit parameterless constructor, since the explicit empty one is going away. The page also needs fields for defPage and DecoderNameEntry, because the initialization code assigns them. It needs a LoadDataTemplate helper for the rule rows that passes the page as a parent value, so the rows look up resources on this page first. The existing comment about merging the rule templates into Resources before the template selector still applies.

Every caller that passes an entity has to be updated to construct the view model first. Those call sites still need a look. The helper's holder type ei is unclear in name, so I have to check where it is defined. Tests should pin down three things: the page's BindingContext is exactly the view model passed in; constructing the page loads the rule templates without resolving any path; and a rule row can find resources defined on the page.